When startup fails early, before the server manager exists, the main window does not close under Mono. Shutdown also saves settings that were never loaded, which can overwrite the user's real settings with defaults. The form should close cleanly and leave stored settings untouched.

CloseNORROFEN just calls Me.Close(). The comment I'm adding records that Load leaves the form disabled, and Mono ignores Close on a disabled form. If startup bails out early and calls CloseNORROFEN while still disabled, the window stays open. The simplest fix is to set Me.Enabled = True right before Close, rather than chasing every early-exit path in Load. The close-permission routine also calls SaveSettings unconditionally. Settings are only loaded by StartNORROFEN just before it creates ui.ServerManager, so when the manager is Nothing, saving writes unloaded defaults.

I'll move SaveSettings inside the existing ServerManager null check, next to SaveConfig. It still runs before the dirty prompt, so Cancel still keeps the settings. I'll also update the summary comment to match. Tests should cover two things: that an early-failure close actually closes the form, and that closing without a server manager leaves stored settings untouched.